On the sign-up code screen, tapping Verify or Resend twice while a request is still pending does not keep the button disabled. The ignored second tap turns the button back on while the first request runs. That lets a further tap send a duplicate confirmation or OTP. A second tap should be ignored and leave the button disabled until the first request really finishes.

In ConfirmPhoneNumber and ExecuteSendOTPCommand, the re-entry check `if (!IsButtonEnabled) return;` and the `IsButtonEnabled = false` that follows it both sit inside the try. ConfirmPhoneNumber's OTP parse and its early return are in there too. The method probably ends with a finally that sets IsButtonEnabled back to true, and a return from inside a try runs that finally. So a tap that bails out because a request is pending re-enables the button under the still-running first call. A parse failure during a pending request does the same. The fix is to run the parse, the guard and the disabling before entering the try. Then only the call that actually disables the button owns its re-enabling. The alternative, a flag checked inside the finally, would add state that the guard's position already gives for free.

The parse stays ahead of the guard on purpose. A bad code still shows "Failed to parse the OTP" while a request is in flight, now without touching the button. The same change should go to the sign-in and two-factor screens. A test should run Execute twice in the same loop turn on each verify and resend command. It should assert the button is still disabled afterwards, then wait for it to come back on when the request ends.